In matches built from the test scene setup, the Martyrdom mutator does nothing useful. When a player dies, no grenade drops to punish whoever stands beside him. Matches also never report their begin and end analytics events, so nothing records the mode, the player count or the score difference. Both should work in test-built matches as they do in real ones. Martyrdom should kill a bystander, and a finished match should log its begin and end events.

The map scene helper that builds the game object for tests adds the networking components, but it leaves out the analytics behaviour. It also never gives the game system a grenade prefab to drop on death, so Martyrdom probably has nothing to spawn. I'll add the analytics component to the game object and load the Grenade resource into system.matyrdomGrenade in the scene builder. Putting this in each test instead would miss the other tests. The setup should match what a real map has.

For Martyrdom I'll write a test that places Alice far away and puts Bob at x=5 with Carl 1.5 units beside him. It enables only the Matyrdom bit through UpdateMutatorsEnabled and waits past spawn protection before Alice kills Bob. Carl must still be alive half a second later, because the grenade has a fuse, and dead after two more seconds. Alice must be unhurt, and the kill is credited to Bob, so bob.kills is 1. The mutator state is shared, so the test resets it to 0 in a finally block to keep other tests clean. In the existing full offline deathmatch test, I'll check that the log holds the Begin event with "Deathmatch:Offline:4Players" and the End "ScoreDiff:Deathmatch" event. The exact event strings still need a check against the analytics code.